Serial transport initialization never sets up logging on a fresh start. The config-file and log4net setup only runs when log4net already reports itself configured, which is backwards. It should run when logging is not yet configured, so diagnostics are actually written.

In Init, and in a second initialization path further down that has the same block, the guard is log4net.LogManager.GetRepository().Configured. On a clean process the repository is not configured, so the step that builds a FileInfo for Common._MainConfigPath, writes the config from the template when it is missing, and configures log4net is skipped. It only runs once something else has already configured log4net, and at that point it is redundant. The fix is to negate the condition in both places so the setup runs exactly when logging is still unconfigured. I'll also correct the summary comment, which currently describes the inverted behaviour.

I'm keeping the surrounding try block and its false return on failure as they are. Both paths need the same change, or one entry point keeps failing silently. A test should check two things. First, with an unconfigured repository and no config file, Init creates the file and leaves the repository configured. Second, when the repository is already configured, that step is skipped.